Opening Audio preferences from the main window behaves differently from opening preferences elsewhere, and the song properties path checks tag-editing refusal in a way that no longer matches how that check is now called. Both should agree with the current preferences and tag-editing code.

Right now `OpenAudioPreferences` calls `OpenPreferences("Audio", announceOnClose: false)`, so this entry point passes its own close setting instead of taking whatever `OpenPreferences` does by default. I want it to call `OpenPreferences("Audio")` with nothing else. I still need to check whether `announceOnClose` is going away or keeping a default, and what that default is. If it stays with a default of true, the Audio page will now speak when it closes, and I should make sure that does not clash with `AnnounceAfterMenu` when the page is opened from a menu.

In the song properties flow, `offerTags` depends on `safeCache` and on `TagEditing.RefusalFor(song, IsOnDrive)`. `RefusalFor` is probably taking a third parameter now. Passing `null` should keep today's result for a single song, so a refused song or a cached archive song still gets no tag button. I need to confirm what `null` means to `RefusalFor`. Other callers of both methods probably need the same update. A test should check that cached archive songs and refused songs still get a null `offerTags`.